On Mono, the test setup for the bridge application tests pre-creates the company folder under CommonApplicationData but not the application folder beneath it. It should pre-create both the company and application folders before settings load, because the settings helper cannot set access rules off Windows.

Install points XDG_CONFIG_HOME at a fresh temp folder. It creates renlaVio/raldaVo under it, then creates only renlaVio under CommonApplicationData, and then calls BridgeSettings.Load. Off Windows, the settings helper's access-rule step probably fails whenever it has to make a folder itself. So the all-users application folder needs to exist before Load runs, just as the per-user one already does. The fix is to create renlaVio/raldaVo under CommonApplicationData too, and to say "company and application folders" in the comment so it matches. The infrastructure SettingsTests needs the same folder setup.

CommonApplicationData is shared with other test assemblies running at the same time. So I create the folder but never delete it, and I delete only the temp app-data folder. Tests that load, save and reload settings check this setup: Load must succeed and the saved user data must come back.